In the options dialog, the document-protection settings (suspend protection, re-protect, and the unprotect passwords) are written straight into the settings as soon as they are edited. So are the captions of the standard print, stamp and settings buttons. Pressing Cancel afterwards does not undo any of them. The dialog's other edits, such as language and toolbar style, only reach the settings when OK is pressed. These should behave the same way: while the dialog is open, edits stay in the dialog, Cancel discards them, and OK applies them.

Right now `refresh_cbo_protdoc` writes two settings at the moment it runs. It sets `mysettings.Do_Unprotect` from the "unprotext" check and `mysettings.Do_Reprotect` from "restoresecure". It then builds the "view" entry's description from those settings. It starts from text 844, switches to 841 when protection is suspended, appends 842 with the masked passwords when `Do_Unprotect_Passwords` is not empty, and appends 843 when re-protection is on.

`cbo_protdoc_CheckboxItemStateChanged` writes `Do_Unprotect_Passwords` as soon as the input box for "defpasswords" is confirmed. `cbo_toolbarart_CheckboxItemStateChanged` does the same for `StandPrintButtonBez`, `Stampbuttonbez` and `SettingsButtonBez`, picking the setting with a Select Case on the entry key. By the time the user presses Cancel, these settings have already changed. That is why Cancel cannot undo them.

The combo boxes can already hold this state themselves. The checks live in `IsChecked`, and both handlers already mirror the entered text into the entry's description with `SetDescriptionByKey`. So I will treat the boxes as the working copy.

Each input box will be seeded from `GetDescriptionByKey(current.Key)` and will write back only through `SetDescriptionByKey`. The refresh routine will read the checks and the "defpasswords" description instead of the settings. `cmdOK_Click` will copy all six values into `mysettings`, next to the language and `UseSmalToolbar` that it already takes.

The alternative would be to snapshot the six settings when the dialog opens and restore them on Cancel. That would put rollback logic in the abort path and would break easily if another exit route were added. Keeping the pending state in the controls matches how the rest of the dialog already works.

This only works if the descriptions start out holding the current settings when the dialog opens. The existing handlers already wrote the setting into the description after each edit, so the boxes probably get filled from the settings at load time. That still needs a check. If a description started empty, OK would overwrite a stored caption or password with an empty string.

The toolbar handler's Select Case has an Else branch that exits for keys other than the three caption entries. Without it, any other checkbox entry in `cbo_toolbarart` would open an input box. I need to check which entries raise `CheckboxItemStateChanged` there. If the long/short choices do, I have to keep a key guard.

The trimmed input is stored exactly as before, and a canceled input box still leaves the description alone. The passwords input box keeps its minimum length of 0, so the passwords can still be cleared. The caption boxes keep their minimum of 1.

The existing test for `refresh_cbo_protdoc` asserts that the settings change when it runs. That assertion has to go. The test should still check the displayed text, including the masked passwords "***" when the setting is "abc". That case depends on the description being filled from the settings at load.

I also want a dialog test that runs the same edits twice: check "unprotext", enter the password "secret", and set the stamp caption to "Mark". After Abort, the settings must still hold False, an empty password and the default stamp caption. After OK, they must hold True, "secret" and "Mark". The `cmdOK_Click` summary should also be updated to mention the captions and the document protection.